Tests that queue background uploads leave work behind. The uploads can still be running when the shared test teardown closes the forms and clears the init path, and the upload queue keeps rows from earlier tests. Teardown should wait for the queued uploads to finish and then leave the upload queue empty, the same as 删除全部 does, so later tests start clean.

Right now the shared TearDown closes any open FrmSubmitFile, closes BIMProjectPanel, disposes the palette, deletes the initpath registry value and nulls s_initPath. It never touches FrmUploadQueue. Any upload that a job put on the queue can therefore still be in 等待 or 上传中 while the environment is being torn down, and its row stays in the queue's file set for the next test. Teardown should first wait with HostFixture.WaitFor until the file set has no row with uploadtype '上传' whose state is '等待' or '上传中'. Then it should empty the list. To do that I plan to call the private DeleteQueueFile on each row, through reflection, the way 删除全部 does, and then SaveFileSet so the cleared state is saved. I'd rather do that than clear the DataTable directly, because DeleteQueueFile probably does whatever per-row cleanup the form does.

Rows still in '上传中' are skipped, to match what 删除全部 allows. Download rows could still be in progress and would be skipped too. Everything runs through host.OnUi, because the file set belongs to the UI thread. The other test class has its own TearDown, which uses FrmUploadQueue. It should drop that method, call ci.TearDown() instead, and lose its now-unused System.Data and FrmUploadQueue usings. A test should check that after teardown the queue has no pending uploads and no leftover rows.